In the gateway check, the local flag that holds the token detection outcome is named as if true meant success, but true actually means detection from the token failed. A comment has to warn about the inversion. Readers misread the branch. The name should say what the value means.

Right now `gatewayTokenDetectedResult` is set to the negation of `gatewayDetector.TryDetectGatewayNoLogging(tokenContext, out tokenDetectedGatewayState)`. It stays false when `tokenContext` is null. The following `if` then treats true as the failure path, where an unresolvable token gets logged as an inconsistency. The name suggests the opposite of what it holds. Besides the comment in the branch body, the main thing stopping a misread is the comment saying the result is inverted. I'm renaming it to `gatewayTokenDetectionFailed` so the condition reads correctly at the branch.

I'm not flipping the boolean and negating at the `if`. That would change more lines, and the failure-as-true shape already matches the branch that follows. The null-context case keeps its false default, so that path is not treated as a failure, same as before. The inversion comment can probably go or be shortened now. Behaviour is unchanged, so existing tests cover it. If anything, a test that a token which fails detection still hits the inconsistency logging pins it down.